In the code that builds a block's preview mesh from the player's current facing, the offset passed to every face-data call sits in a local with the meaningless name `vector2`. A reader has to check the comment above it to learn that it is the (0,1,0) position where the block's mesh is built, the same offset used for prefab instances in SetBlock. Please give it a name that says what it is, so the mesh-building calls read clearly. Behaviour must stay exactly the same.

Right now the mesh for the block is built by making an `SDirectionInfo` from `playerManager.frontSide`, `rotationX` and `rotationZ`. A `Vector3` of (0, 1, 0) goes into a local called `vector2`, and that local is passed to `FaceDataUp`, `FaceDataDown`, `FaceDataNorth`, `FaceDataSouth`, `FaceDataEast` and `FaceDataWest`. When `blockData.hasEmptySpaces` is true, it is also passed to the four diagonal face calls, each with `meshData`, `ref dirInfo` and `false`. The name `vector2` says nothing about what the value means, and it is easy to misread as a `Vector2` type. The only clue is the comment, which says it is the position the block's mesh is built at.

I'll rename the local to `blockPosition`, because that is what the comment calls it and what every face-data call treats it as. I'll keep it a plain local rather than making it a shared constant. The comment ties it to the offset used in SetBlock, but I haven't checked how SetBlock gets its value, so sharing it would need a closer look and would go beyond a rename. The value (0f, 1f, 0f), the order of the face calls, the `hasEmptySpaces` guard and the arguments all stay exactly as they are.

Every use of the local is in this block: six cardinal calls and four diagonal calls. All ten references have to change together or the code won't compile. I'll check there is no other `blockPosition` in scope that would clash. The change is only a name, so no new test is needed. An existing check that the preview mesh matches a placed block, if there is one, should still pass unchanged.